Under mono, the editable grids in the data grid dialog lose work. The pick-up persons grid in ClientForm and the Users grid in MainForm are both affected. Pressing Delete removes rows on screen but never from the database. A new row is often not saved at all. Bool columns that show text, such as "parent"/"guardian" or "yes"/"no", do not show or store their choice properly. Adding, editing and deleting rows in the dialog should persist reliably on mono as well. Closing the dialog should keep whatever was just typed, including a brand-new row.

Today Bind hooks CellEndEdit to save a row and UserDeletingRow to delete it. When a bool column has a ToStringConverter, it is built as a DataGridViewComboBoxColumn. Its DataSource is a list of KeyValuePair<bool, string>, with ValueMember "Key" and DisplayMember "Value". Write puts the raw bool into the cell, and Read takes cells[0].Value back as it is. The dialog's FormClosing calls view_.EndEdit() so that the cell being typed in is committed.

On mono three things break. First, mono removes selected rows on Delete without raising UserDeletingRow, so the delete statement never runs. Second, mono shows a new row's first cell only when the row is left. The value typed there is therefore not present when CellEndEdit fires, and the row fails its NotNull check or saves without that value. Third, the data-bound combo with KeyValuePair items is probably where the bool/text mapping goes wrong. I'd rather not rely on ValueMember/DisplayMember binding at all.

For the combo, I'll drop the DataSource and add the two converted strings as plain items, true first. Write then stores ToStringConverter(v, name) in the cell. Read turns the cell back into a bool by comparing it with the "true" text. A cell left empty therefore reads as false rather than null. For the pick-up persons grid that means IsActive comes out false when the user never picks it.

For saving, I'll rename the handler to view_Save because it serves two events. It stays on CellEndEdit, and a RowLeave handler also calls it, but only for a row whose Tag is null, meaning one not yet inserted. Saved rows are already updated on each cell's end of edit. The grid's placeholder row must never be written, so the save returns early when row.IsNewRow holds. The FormClosing hook changes from EndEdit to setting CurrentCell to null. That commits the edit and also leaves the row, so a brand-new row typed just before closing goes through the RowLeave path too.

For deletion I could keep UserDeletingRow and hope, but mono never raises it. Instead I'll handle KeyDown for Keys.Delete, and only when AllowUserToDeleteRows is set. The handler deletes each selected row whose Tag is a T; unsaved rows have nothing in the database and are skipped. The trade-off is that a failed delete can no longer cancel the removal the way e.Cancel did. It can only show the error. Whether Delete still triggers the built-in row removal on Windows alongside this handler needs a look, but the database side is now driven by the key press either way.

A test should build the grids the way ClientForm and MainForm configure them and open them in a DataGridDialog. It should drive view_Save and view_KeyDown directly through reflection. For pick-up persons, it adds a row and types "parent" into IsParent, and checks that nothing is inserted yet because Name is NotNull. Then it types a name, types a new name, and checks for a single row carrying the new name, so the row is updated, not duplicated. It also checks that IsParent is true and IsActive false. Finally, it selects the row, raises Delete, and expects the table to be empty. For Users, the test should show that a user added in the dialog can log in with the typed password and gets the checked roles.